The display-name lookup resolves the "(Code)" part through a helper in the API layer's internal extensions class. That class should keep only API-specific helpers. Generic text helpers such as extracting the enclosed code belong in Core, and every lookup by display name should use them from there.

When Find is called with FindByMethod.DisplayName, it trims the expression and pulls out the text inside the last "(...)" pair, for example "CL" from "Crude Oil (CL)". If that text is non-empty, it searches by Code. Otherwise it matches the whole expression against DisplayName, skipping excludeId. The extraction currently calls GdmApiExtensions.GetEnclosed. I am slimming that internal class down to the document compression helpers and the version test Core lacks. Its GetEnclosed, IsNumeric, ParseDateTime, AsUniversalDate and IsGreaterThanEqualTo go away.

Here I call Core.CoreExtensions.GetEnclosed instead, with the same arguments, and I do the same in the other collections that parse display names. Everything else in the branch stays the same. I still need to confirm that the Core version has the same semantics. The removed one returns empty for null or empty input and uses the last opening character and the first closing character after it. It also trims the result. A test should pin "Name (CODE)" resolving by code, text without parentheses falling back to a DisplayName match, and "A (x) (CODE)" picking CODE.